The "Safety orientation" row on the local dashboard should count orientation records for local applicants who have been hired, matched through the hired applicant's employee id. The orientation screen stores employee ids, so matching on applicant id can count the wrong people whenever an applicant id and an employee id coincide. This behaviour needs a regression test so the counts stay trustworthy.

ApplicantSafetyOrientation has a column named ApplicantID, but the orientation screen stores the employee's id in it. A dashboard query that joins that column to ApplicantCVRegistration.ApplicantID can silently count someone else's record whenever an applicant id equals an unrelated employee id. Whether the current LocalDashboard query links through ApplicantCVRegistration.EmployeeID still needs a look. Either way, I want a test that pins this down, because the existing dashboard tests only check that each page renders an h2.

The test reads the two numbers after "Safety orientation" in the table with a regex and records them as a baseline, so leftover data from other tests does not matter. It then builds the collision on purpose. It creates a hired employee through NewEmployee. It picks an id one above the highest existing ApplicantID and EmployeeID, so that id is free in both tables. It inserts an employee who never applied under that id, and an applicant with that same ApplicantID, Status 2, a fresh Local employment type and EmployeeID pointing at the hired employee. It then adds a pending orientation (status 1) for the hired employee and an approved one (status 2) for the other employee. After that, the first number must rise by exactly one and the second must stay the same. A join on applicant id would count the approved record instead.